Parsing a group status response fails when an employee who is not clocked in comes back with "clockedInRootId" or "clockInTime" set to JSON null. The whole response is lost. These fields should read as null so the rest of the group still loads.

For each group member, the parser only checks whether the "clockedInRootId" key is present. It then reads the value as a non-null long, so a key that is present but JSON null makes the conversion throw. The existing comment says as much. "clockInTime" is read the same way, as a non-null DateTime, so a null time probably fails the same way. I want to read both as nullable types: a JSON null then becomes null, and real values convert as before. The DateTime Kind still follows Json.NET's date parsing. I could also add a JTokenType.Null check next to each presence test, but that only duplicates what the nullable read already does. I am keeping the presence checks, so a missing key still leaves the property at its default.

RootId and ClockInTime on the status object have to accept nullable values. That still needs a look. The group clock-in response has the same bug and gets the matching fix: a nullable root id, and a Guid read that tolerates an absent value. Tests should cover a present null, a missing key and a real value for both fields, and should check that every other member of the group still parses.